The code-behind for the fresh-waste plant entry pages is hard to read because its local names mislead. Plant, component-type, component-name and unit lookups all reuse a data table and list named for a "block". A list item that is only ever selected is named as though it is removed. The public date helper's name suggests month/day/year output, but it rearranges dates into year/month/day order. The same mismatches appear in the sibling pages. I want each name to say what it holds or does, so readers stop misreading the code. Behaviour must not change.

Several methods in this page read well except for their names. The block that locks the ULB dropdown for a ULB user looks up the matching ulb_master row. It finds the dropdown item by text and calls it ItemToRemove. The code never removes that item. It clears the selection, marks the item selected and disables the dropdown. The plant loaders, the component-type loader and the component-name loader each build a DataTable called dtblBlok and a list called listBlok. The unit lookup also names its table dtblBlok. None of this code deals with blocks. The tables hold plant_name/slno pairs, distinct component_type values, component_nm/component_cd pairs and a single unit value.

The date helper is the part most likely to cause a real mistake. It is public and named ConvertDateValue_MM_DD_YYYY. On the sibling page, the same helper carries a doc comment admitting that "despite the name" it turns dd/MM/yyyy into yyyy/MM/dd by fixed character positions. This page probably has the same body. I'll confirm that before renaming, because the new name has to describe what this copy does. A reader who trusts the current name could pass it a value in the wrong format, or expect month-first output and get year-first.

I'll rename rather than restructure. The plant-loading loop is duplicated: once in the login-driven lock block and once in the method that loads from the selected ULB. Pulling the duplicates into a shared helper is tempting, but that changes structure, and the login-driven version filters by the login name rather than the selected ULB. I'll keep this step purely cosmetic and verifiable by reading. Each name will describe its contents: dtblPlant and listPlant for the plant lists, dtblComponentType and listComponentType, dtblComponentName and listComponentName, and dtblUnit for the unit lookup. ItemToRemove becomes listItem. The helper becomes ConvertDateValue_YYYY_MM_DD, which matches its output order. The SQL strings, the escaping, the sort on cast(component_cd as unsigned), and the text and value fields of each ListItem stay exactly as they are.

The local renames are confined to their own method bodies. The duplicated plant-loading blocks sit in separate methods, so reusing dtblPlant and listPlant in both causes no clash. The method rename reaches further. Every caller on this page has to move to the new name. Because the method is public, I also need to search the rest of the project and the page markup for the old name, since a missed reference would break the build or page compilation. The sibling pages have the same helper and the same kinds of misleading locals (dtOffices, dtOfficeUnder, liOffice, dtb, liDistrict, dtgscm, dtgscm11111 and the like). They should get the matching treatment so the pages stay consistent. The stale "despite the name" wording in that doc comment has to go once the name is accurate.

One edge case is worth keeping in mind while I'm in here. The sibling comment says input shorter than 10 characters throws and the value comes back unchanged. A rename must not touch that try/catch path. I won't alter the method body at all.

No new behaviour needs testing. A check should still confirm that dates going through the renamed helper keep the same yyyy/MM/dd output. It should confirm that a ULB user still sees their ULB selected and locked with the plant list filled, and that the component-type, component-name and unit lookups fill the same controls with the same values as before. A clean build is the main guard that no reference to the old method name is left behind.